When a restart happens while a job is still publishing on the old connection, the reconnect takes the job up again even if it then finishes on that connection. The message is sent twice. Once a job completes, even on an abandoned connection, the new connection should not repeat it. This keeps publishes from being duplicated across reconnects.

Right now each job in StartWithAutoReconnecting runs on its own task. The loop polls it so a restart can break in, and _nextJob is cleared only after that wait returns normally. If a restart throws "restart required" first, _nextJob stays set. The reconnect loop then runs it again on the new connection, even though the old task may still finish the publish. I keep the running task in a field, _gatewayAction, which starts as a completed task. The task clears _nextJob itself once PerformJob returns. After the heartbeat starts and before restoring subscriptions, the reconnect waits on that task with Task.WaitAny, so it never throws. A job that fails on the disposed connection keeps _nextJob set and is retried. A subscription it finished is replayed with the rest.

The test blocks "publish x" on connection 1 until connection 2 has sent "start", and restarts in the middle. It then publishes y. The calls must be exactly 1 start, 1 publish x, 2 start, 2 publish y, with no second publish x.